The field that records which mini-game is currently running is named `_g`, which says nothing about its purpose and is easy to confuse with other short names nearby such as `_r` and `_t`. Give it a descriptive name so the game selection logic reads clearly, with no change in behaviour.

The class stores the active game index in `_g`. `Begin` sets it from its `game` argument, and it drives the `switch` that picks the init routine (`LcInit`, `SnInit`, …). The per-frame update uses it again in a second `switch` to dispatch to `Lc(dt)`, `Sn(dt)` and the rest. Next to `_r`, `_t` and `_b`, a one-letter `_g` forces the reader to trace its uses to learn what it holds. Renaming it `_game` matches the `game` parameter it is copied from. I am leaving `_score` and `_boot`, which are already readable, and the other short names, to keep this change narrow.

The field is private, so the rename only touches this class. Every use has to be updated: the declaration, the assignment in `Begin`, and both switches. I should also grep the file for any other `_g` reads I might miss. No behaviour changes, so a test only needs to confirm that `Begin` with a given game and seed still dispatches to the same routines and still replays identically.